LoadActivities takes a server id, but it ignores it. It returns new, current and ended activities from every server to the calling session. Worse, it moves activities belonging to other servers from state 0 to 1 and from 1 to 2. Another server then never sees those activities as new or ended. Each call should report and advance only the activities of the given server and leave all other servers' rows untouched.

Right now LoadActivities runs three queries against t_activities that filter only on state and on the start/end window around DateTime.Now. The sid parameter is passed in but never used. The "current" query also runs an UPDATE promoting state 0 rows in the window to 1. The "ended" query runs an UPDATE moving state 1 rows outside the window to 2. Because none of these filter by server, one server's call consumes every other server's transitions. This is the real damage, beyond the extra rows reported. The fix is to add sid=@p1 to every SELECT and every UPDATE and pass sid as the second argument. Filtering only the SELECTs would still let the UPDATEs mutate other servers' rows, so both need it. I'm keeping the existing statement order. The "new" read happens before the promotion, so state 0 rows are still reported once as new and then become current.

The test should insert activities for sid 16 plus one in-window state 0 row for sid 17, then call LoadActivities for 16. It should assert that the new list holds exactly the single sid 16 row, not just that it contains it. It should also assert that the sid 17 row still has state "0", and that sid 16's rows end in states "1" and "2".